Clicking the Convert button in a mail inspector does nothing when the VelreLia files pane is already open. The conversion only runs when the pane is shown, so users with a visible pane cannot convert attachments. The button should convert in both cases.

Right now btnConvert_OnClick fetches the InspectorAdxFilesFormWPF for the context, sets _initAction to InitialVelreLiaAction.Convert and calls form.Show(). The conversion is probably triggered from the pane's show handling. When the pane is already visible, Show() likely doesn't raise that event again. The pending action then sits unused and nothing happens. I'll keep the existing path for a hidden pane, checked via form.PanelVisible. For a visible pane I'll call ConvertAttachments directly with the inspector's CurrentItem cast to MailItem, passing false for both flags. I still need to check that those flags mean the same as in the show-triggered call.

I could instead hide and re-show the pane, but that flickers and relies on event ordering. CurrentItem is a COM object, so I'll release it in a finally block whenever it's non-null, including when the cast to MailItem fails. If the item is not a MailItem, ConvertAttachments receives null. Whether it copes with that still needs a look. A test should confirm that clicking with the pane visible converts the attachments exactly once, and that clicking with it hidden still defers the conversion to the show.